When there is no player in the scene, a time lerp toward a slow or stopped time scale drags on longer than its set duration. Lerping to zero probably never finishes, so the game stays stuck mid-lerp. The lerp should always end after its duration in real seconds.

Right now LerpTime measures progress with Time.time, both when the lerp starts and on every Update. Time.time is scaled. With a player present, only the motor's time scale is probably changed, so that works. Without a player, the lerp probably drives the global Time.timeScale itself. As the scale falls, Time.time slows, and the lerp's own clock slows with it. If the target is 0, Time.time stops advancing. timeSinceStarted then never reaches durationOfLerp, and isLerping probably stays true for good.

The fix is to measure the lerp on Time.unscaledTime, both when recording startTime and when computing elapsed time. The existing comment already names the problem, so I'll replace it with one that explains the unscaled choice. Trying to make up for the scale inside the lerp would be fragile. Unscaled time also shouldn't change the player-present path, since the global scale is probably untouched there, though I'll still check it. A test should remove the player, lerp from 1 to 0 over one second, wait a little longer, and check that isLerping is false and Time.timeScale is exactly 0.